LingYangUI has some small clutter. GetLingYangCost stores its result in a throwaway local before returning it. The ad-completion handler fetches the player's own PeopleInfo into a local and never reads it. This is a tidy-up to make the code easier to read, and behaviour must stay exactly the same.

GetLingYangCost computes 100000 + selfPeo.Age() * 10000, assigns it to num, and returns num on the next line. The temporary adds nothing, so I can return the expression directly. The arithmetic and the call to GetSelfInfo stay as they are, so the cost value cannot change. In the ad-result handler, once info.asdState equals AdsState_playOk, the code assigns GetSelfInfo() to selfInfo. The rest of that branch only hides the PopBox and calls FamilyM.RefreshLingYangList, and as far as I can tell from the rest of the method nothing reads selfInfo. It is dead and probably a leftover from earlier work.

The one risk in dropping that line is a side effect inside GetSelfInfo. I expect it is a plain getter, but I still need to confirm that. Nothing else has to change. A simple check is enough: the adoption cost for a given age should be the same as before, and a successful ad should still close the popup and refresh the adoption list.